The update/maintenance page has gathered several faults. Any visitor can trigger its jobs, when only an administrator should. HandleResults stops at the first student with no answers. Upload in test mode reuses one student's problem list for the students after them, breaks on JSON-style results, and stamps commit times with the upload time. GetTestResults reports success even when it fails. The paper list breaks when a paper has no test setting. Paper problems stored in the database are ignored, and file copying misplaces files in subfolders. Each job should do what it claims, and only for administrators.

The page reads Request["action"] and dispatches straight to jobs such as UpdateUserinfo, upload, HandleResults and FinishPaperUpload, with no check on who is asking. I want a single gate before the dispatch. When an action is given and the current user's roles from USERROLEManager.GetRoles(LoginChecker.GetUserID()) do not include 0, the administrator role, the page logs through NatureLogger, sets status 403 and returns. A request with no action still falls through to whatever the page shows by default. Putting the check once at the top is simpler than guarding each branch, and new actions get it without extra work.

Several per-student loops end early. In HandleResults, a student whose answersheet.Results is empty gets a message and then a return. That stops the rest of the paper, so later students are never scored. It should be continue. In the upload path, results starting with "{" are only logged as a warning and then fed to XmlDocument, which will throw. Skipping that student with continue is the right fix. In test mode, each student has their own problem set, but PaperProblems is never reset, so the lookup for the next student probably sees the previous value and keeps it. Clearing it to null at the top of the test-mode block makes every student load their own set. The exam-student row also passes System.DateTime.Now as commit time. The answer sheet's dateSubmitted is the value that belongs there.

In GetTestResults, "success" is always true and the response object is written inside a nested block, so some paths may write nothing. I'll add a success flag, set it to false in the catch, and move the closing brace so the JSON with success, data, PaperSN and UserName is always written once. The paper reader fills CreateID, HideFlag and SN but never Problems. The later check of string.IsNullOrEmpty(p.Problems) therefore always goes to the data-file path, even when the row holds the XML, as papers in the _DELETE tables may. I'll read the Problems column too. The paper list calls setting.TestMode when CacheManager.GetCache_TestSetting can return null. In that case I'll fall back to 0.

The file-copy helper cuts off the directory after basepath with a fixed +1 for a separator. That goes wrong when the file sits directly under basepath or the separator differs. Trimming leading '\\' and '/' handles both cases. CopyTo also fails when the target subfolder does not exist yet, so I'll create it first.

Other parts: the test fixture has to sign in as admin so the existing tests still pass, and a student session needs a role that is not 0. The HandleResults test that expected the run to stop at a student without answers now expects the next student to be scored.

Tests should pin down these cases. Anonymous and student requests to FinishPaperUpload get 403 and leave no upload record. A test-mode upload counts each student's own problems and skips results that are not XML. Commit time comes from the submission date. A paper with no test setting lists with mode 0. JSON-style results give empty results. Problems stored in the _DELETE paper row are used.